On a first boot, the account window's Facebook button creates the account as Facebook-linked right away, before any Facebook login has happened. The account is submitted with the Facebook flag even though the player never signed in, so nothing is actually linked and the profile does not take the Facebook identity. Pressing Facebook should first run the Facebook login. Only a successful login should create the account the Facebook way. A failed or cancelled login should leave the player on the account window, free to try again or enter a name.

Today OnFacebookButtonPressed in AccountMediator dispatches AccountWindowSubmitSignal with the current View.Name and View.Avatar and the Facebook flag set to true. That is the whole handler. No login is attempted, so whatever listens on the signal is told the player chose Facebook without any Facebook session existing. I want the submit to wait for the login result.

The project already has a FacebookLoginController. I inject it and call TryToLoginFacebook with a source tag of "account". I subscribe to its LoginFinished event before the call, so a login that finishes at once is still caught. I don't want to reimplement the FB SDK calls in the mediator, and sharing the controller keeps the account window's login the same as logins elsewhere. In the handler I unsubscribe first. On success I dispatch the same submit as before, with name, avatar and true. On failure I do nothing, so the window stays open. Two edge cases matter. If the player presses the button twice, the second press adds a second subscription. Since the handler unsubscribes once per call, two pending logins should balance out, but this probably deserves a look. If the view is removed while a login is pending, the handler would fire on a dead mediator, so the removal path must also unsubscribe from LoginFinished. The class summary should mention that Facebook now needs a successful login.

A test should boot to the account window and click AccountView/Facebook. It should then expect the window to close within a few seconds, BratetorAccountController to report FacebookLinked, and the main account's name to be the test user's. It should log out of FB in a finally block so later tests start clean.